Pressing back (Escape) on the main menu does nothing, so players have no way to leave the game from there. When the menu is the only panel open, back should bring up an exit dialog offering to quit, cancel, or see more games. Cancel, or back pressed a second time, should close it. The dialog must stay hidden at startup.

DlgPanelCtr holds references to the purchase dialogs and the free bonus dialog. It hides every entry in dlgs during setup and binds their close buttons through Bind. There is no exit dialog among them. Since the menu scene's back handling will probably find the exit dialog through UIMgr2D's dlgPanelCtr, this panel needs a public exitDlgCtr field that the scene object is wired to. It also has to own that dialog's visibility at startup and its button bindings.

I hide exitDlgCtr with its own Util3D.SetItemVisible call right after the dlgs loop. I don't add it to dlgs, because I'm not sure that array takes it, and hiding it directly is clearer. Then I bind the okBtn, cancelBtn and moreGameBtn children to OnOk, OnCancel and OnMoreGame, using the same transform.Find pattern as the other dialogs. A test should check three things. The dialog is hidden once the menu has loaded. Escape shows it. Clicking cancelBtn hides it again.